The in-app purchase screens show nothing useful. The products page lists no products, the "ready to purchase" page has no description, and the restore page does not restore earlier purchases. Users need to see each product's name and description, and to get back what they bought.

`InAppProduct` exposes `Name` and `Description` as setter-only properties whose setters discard the value. Any binding or caller reading a product's name or description gets nothing. No code builds products from `IAPProductType`, so `IAPItemBag` stays empty and `ReadyToPurchasePageViewModel` leaves its description blank. I'll give both properties getters backed by `_Name` and `_Description`. I'll also add a constructor that takes an `IAPProductType`: the name is the enum name, and the description is `AppResources.ThemePackNeedsPurchase` for `ThemePack` and `IAPDetailDescription` otherwise. Putting this mapping on the model, rather than in each view model, keeps the product list and the ready page in agreement. The other properties, such as `Price` and `SKU`, stay setter-only for now.

Several other parts also need to change. `InAppPurchaseViewModel` fills `IAPItemBag` from the enum values. `ReadyToPurchasePageViewModel` takes the description from the new constructor. Both pages set their `BindingContext`. A new popup shows a single product. The restore view model records the store's purchases for the enum's product ids instead of deleting them. This relies on the enum names matching the store ids, which probably still needs checking. The list order follows the enum order.

Tests should pin down several points:
- the listed names are "ThemePack" then "PremiumPack";
- the PremiumPack description opens "Garrage App is of a one-time purchase";
- the ThemePack ready page shows its needs-purchase text;
- "No" stores nothing;
- restoring with no purchases stores nothing.